Restoring a player's details from the server loses achievements. If nothing is stored locally yet, or the server holds more achievement levels than the device does, the extra remote levels are dropped or the merge fails. Every achievement level from the server should be merged in, while a higher local level is still kept.

In the merge code, the remote achievement array is sized from the local list that GetAchievementsLevelToUint returns. So MakeStringToValue can only fill as many entries as the device already holds. When that call returns null, which probably happens when nothing is stored, the code hits a null reference before it merges anything. When the local list is shorter, the remote entries past its end are ignored. The loop also indexes _achievementlist by the template's length, so both arrays have to line up.

I will default a null local list to an empty array. I will size the template from the remote PlayerAchievement string, split with the same _separators and RemoveEmptyEntries. I still need to check that MakeStringToValue parses it the same way, so the counts match. Any index at or past the local length is always written through SetAchievements, even when the value is 0. Below that length, only strictly higher remote levels are written. I need to confirm that SetAchievements can extend the stored list past its current end. If the remote list is shorter than the local one, the extra local entries stay as they are. A test should restore "2!" onto an empty store, then restore "0!0!3!" on top, and expect {2, 0, 3}.